The skin shop container still refers to the old notice enum, `eNoticeStringType`, when it warns that the player lacks money, gold or tokens for a purchase. Elsewhere the client has moved notice IDs under a consolidated enum, so this file needs to use it as well, or it stops compiling. The same "not enough" notices should keep appearing.

Today, when a skin's price exceeds the player's Money, Gold or Token from AccountInfoMgr, PiFuContainer calls NoticeMgr.Notice with an ID cast from eNoticeStringType and then returns. The project is consolidating its notice identifiers. Other callers such as ServerMsgMgr now cast from eNoticeMsgID, and members like eNoticeTipsType_LoginByOtherDevice keep their old prefixes. So the fix here is to point the three casts at eNoticeMsgID and keep the member names eNoticeStringType_MoneyNotEnough, _GoldNotEnough and _TokenNotEnough. I should not renumber, rename or hard-code integers.

What I need to confirm is that eNoticeMsgID keeps the same numeric values for those three members. NoticeMgr looks up text by the int, so a changed value would show the wrong message. The price comparisons and early returns stay as they are. A quick check is to buy with too little of each currency and confirm that the right notice appears and nothing is deducted. I also still need to grep for any other uses of eNoticeStringType.